The storage overview paints the number and name labels of every active storage in a dark blue that is typed out as a raw RGB value in sixteen places, two per storage for all eight storage frames. Changing or checking that accent colour means hunting down every copy, and one missed copy would leave a single storage looking different from the rest. The highlight for active storages should come from one named definition so it can be read and adjusted in a single spot. What users see on screen should stay the same.

Today the refresh code for the storage page checks `str[i].actvF == 1` for each of the eight entries in turn, from `str[0]` to `str[7]`. When a storage is active it sets the matching frame's background to `Color.FromRgb(230, 230, 250)`. It sets both `labelStorageNumberN` and `labelStorageNameN` to `Color.FromRgb(0, 0, 192)`. It fills the mode and fan-hour labels from `mdeStr` and `fanHStr`. The blue literal is written out sixteen times with nothing tying the copies together. The only thing keeping them in step is that someone typed the same three numbers each time.

The fix is to name the colour once and point every one of those assignments at the name, `StorageNumberColor`. The grain selector is getting the same treatment at the same time. Its committed-grain highlight stops using the same literal and uses `ValueColor` instead. So this fits a wider move away from inline RGB values for the accent text. I use a separate name for the storage labels, not `ValueColor`, because the two uses mean different things. One marks an active storage and the other marks a selected value, and they may need to differ later. Whether `StorageNumberColor` ends up defined next to this page or in some shared place still needs a look. Either way it should be defined once and not rebuilt on each refresh. It should keep the current (0, 0, 192) blue so nothing changes visually.

The code also suggests a bigger refactor. The eight blocks are identical apart from the index, so they could become a loop over arrays of frames and labels. That would change how the controls are reached and how the branches are laid out, which is more than this task needs. I keep the eight blocks as they are and only swap the colour source. I also leave the lavender frame background inline. It is a different value with a different role, and folding it in would widen the change for no clear gain. It could get its own name in a later pass.

As for edge cases, `Color` is a value type, so handing the same named value to sixteen `TextColor` properties shares no mutable state between labels. The inactive branch of each block is not part of this change. Whatever it sets when `actvF` is not 1 stays untouched, and so do the mode and hours text assignments. If the named colour were ever given a value that clashes with what the inactive branch uses, an active storage could look inactive. That is worth a glance when picking or changing the value, but it does not arise if it stays at the current blue.

Nothing else in this file needs to change with it. The member has to exist and be reachable from this class, or the page will not build. I should also search the project for any remaining `Color.FromRgb(0, 0, 192)` uses that mean the same "active storage" highlight, so the old literal does not survive somewhere and drift later.

A test, or a manual check if the UI is hard to drive, should confirm three things. For each of the eight storages marked active, both the number and the name label end up with exactly the same colour as before. That colour equals the single named definition. Storages that are not active keep whatever colours the other branch gives them.